The work-object value type in the RAPID domain namespace has two problems. Its formatting code calls `String.Format`, which binds to the RAPID `String` type in that namespace instead of the system string, so it does not compile. Its two parse paths keep the quotes around the mechanical unit name (ufmec). Parsing and then formatting a work object should give the original RAPID text back.

When formatting, the code wraps Ufmec in double quotes, so an empty name is written as "". That code calls `String.Format`. Inside `DRAVEVIO.Robotics.Controllers.RapidDomain` there is a RAPID `String` type (the tests alias it as RapidString), so the name resolves to that type and not to System.String. I'll use the `string` keyword there, which always means System.String. The reverse direction is also off. Both Fill and Fill2 take `root.Children[2].Value.Trim()` as-is. That removes whitespace but keeps the quotes, so formatting again would probably double them.

For the read side I'll pass the trimmed value through the RAPID `String` type's `Trim`. I expect it strips the surrounding quotes, since `String.Parse("\"abc\"")` yields abc, but I still need to confirm that `String.Trim` exists and does exactly that. Using the domain type keeps the quoting rules in one place instead of hand-rolled character stripping. Both Fill and Fill2 need the same fix because they parse the same five children. A test should round-trip a work object with a named unit and one with "", checking that Ufmec has no quotes and that the formatted text matches the input.